The bulk insert of terminals into the local SQLite store builds its parameters with variables called description, description2 through description15. None of them holds a description: they carry the terminal name, store id, profiles, terminal type and more. The numbering also skips 6. Anyone reading or changing this code has to match each number back to its SQL placeholder, which makes mistakes easy. Please give these parameter variables names that say which column they feed. Insert behaviour, the SQL text and the values written must stay exactly as they are.

The method prepares one SqliteCommand inside a transaction. It creates a SqliteParameter for each placeholder in the INSERT (@ID, @NAME, @STOREID, @EXITAFTEREACHTRANSACTION, @AUTOLOGOFFTIMEOUT, @EFTSTOREID, @SFTTERMINALID, @HARDWAREPROFILE, @VISUALPROFILE, @FUNCTIONALITYPROFILE, @LICENSE, @TERMINALTYPE, @HOSPTYPEFILTER, @DEFAULTHOSPTYPE, @AUTOLOGOFFAFTERMIN), adds them to the command, calls Prepare, and then loops over the terminals. For each terminal it sets the values from fields such as Na, Si, eaet, aloto, EFSI, sftTI, HP, VP, FP, TT, HTF, DHT and ALogOff, and runs ExecuteNonQuery. Only terminalId has a meaningful name. The rest are description, description2 through description15, with no description6.

The trouble is readability. The item field names are terse, and the variable names say nothing, so checking that @HARDWAREPROFILE really gets item.HP means going through description8. Reordering or adding a column this way invites a value going into the wrong slot. I'll give each variable a param prefix plus the column it feeds: paramName, paramStoreId, paramExitAfterEachTransaction, paramAutoLogOffTimeout, paramEftStoreId, paramSftTerminalId, paramHardwareProfile, paramVisualProfile, paramFunctionalityProfile, paramTerminalType, paramHospTypeFilter, paramDefaultHospType and paramAutoLogOffAfterMin. Each name comes from its placeholder string, so the pairing is visible on every line.

I could go further. I could drop the locals and look parameters up by name through command.Parameters in the loop, or turn the column list into a table-driven helper. Both would change how the code runs and would need more review than a naming problem calls for. Keeping separate locals also keeps the prepared-command pattern: the objects are built once and only their Value changes per row. So this stays a straight rename. The names used at construction, in Parameters.Add and in the value assignments must all match, and the DbType of each parameter, the order of the Add calls and the SQL text stay the same.

A few things I'm leaving alone on purpose so the change stays a pure rename. description11, which feeds @LICENSE and is always set to an empty string, keeps its name here. The loop also sets the visual profile value twice from item.VP. After the rename that becomes two assignments to paramVisualProfile. The second one is redundant and does no harm, because it writes the same value again. It probably deserves cleanup later, but removing it would make this more than a rename. The gap left by the missing description6 simply goes away, since the new names aren't numbered.

Nothing outside this method should need changes. These are locals inside a using block, and the SQL binds by placeholder name, not by variable name. The compiler will catch any reference I miss, because the old identifiers stop existing. A stale name would fail the build, not silently bind the wrong value. The one thing the compiler can't catch is swapping two renamed variables of the same DbType, for example putting store id into the EFT store id slot. I'll compare every assignment against its placeholder one by one.

To test, I'd insert a small set of terminals with a distinct value in every field, then read the rows back. Each column should hold the value from the matching field: name, store id, both auto log-off values, exit after each transaction, EFT store id, SFT terminal id, the three profiles, terminal type, hospitality type filter and default hospitality type, with the licence column empty. If the rows match what the code wrote before the rename, the rename changed nothing.